The user and door screens refer to the current tree node and the signed-in user through members with unclear names (YPMBulAOhq, YlGiEUhDi0). Some nearby code already reads the node as selectedNode, so one check reads one name while the next line writes through another. I want every place to use one clear name for each, so the department hand-off and the download attribution are easy to follow and can't drift apart.

In this file the department picker writes the chosen id into slot 0 of the current node's Tag array, through MainWindow.YPMBulAOhq, and the code reads it back from there after the modal dialog closes. The device download passes MainWindow.YlGiEUhDi0.UserNo to Core_attendance_DownloadFromDevice_SaveEmployeeInfo. Elsewhere, code compares MainWindow.selectedNode.Tag[1] with the department text and then writes Tag[0] and Tag[1] through YPMBulAOhq. The door lookup also tests selectedNode but returns YPMBulAOhq.Parent. Nothing in the names says those two are the same node. If they ever differed, the department id would land on a different item than the one checked, and the wrong parent could come back. So I'm making every access go through selectedNode, and the user reference go through signedInUser.

Keeping the opaque names and adding comments would leave the mixed reads and writes in place, so I'm renaming at the use sites instead. The MainWindow members still need a look so each name resolves to the intended node and user. The same goes for the other files that reference them, since more than these change. Nothing else should change: the same Tag slots, the same ToInt conversions, the same UserNo. A test should check two things. First, a department chosen in the dialog or the combo box is read back from selectedNode.Tag[0]. Second, the download saves records under the signed-in user's UserNo.